When several stacking events are selected in the group list, the detail boxes do not reliably show the merged values of the selection. This happens after a move, after pasting events, and when the selection first builds up. Under Mono, an idle binding can also write stray values back into an event. The editor should always show what is actually selected and should never change events the user did not edit.

In the multi-select path, the handler loops over u_StackingEventsList.SelectedIndices and feeds each event to m_MultiSelManager.AddStackingEvent. The bound controls may read their values before the manager holds the whole selection, so they show a partial merge. I'll re-read every binding in column 1 of m_BindingsArray, indices 0 to 13, after the loop rather than while it runs. The move handler and the paste handler (AddRange on StackingEvents) change the list but never re-run the selection check, so both get a _CheckSelection() call. In the move case, it goes right after the list regains focus.

In the binding-swap code elsewhere, the inactive set of bindings gets DataSourceUpdateMode.Never and the active set gets OnValidation. Removing a binding is probably not enough under Mono, because a cleared binding still writes on leave. Tests should cover moving and pasting with a multi-selection, and check that single-mode edits do not leak into the multi manager and the reverse.